In multiplayer, pressing the Powerup button makes every player's copy of a character go invisible, not just the local player's own. Remote players may also snap or jump before their first network update arrives. Only the owner's input should trigger the powerup, and remote avatars should begin in a sensible pose.

Right now Update checks CrossPlatformInputManager.GetButtonUp("Powerup") on every instance of PlayerNetworkMover, including remote copies of other players. When one person presses the button, each of their local instances sets invisMine and sends the "Invis" RPC to PhotonTargets.All, so remote avatars fire it too. The fix is to gate the input on photonView.isMine. I keep the check in Update instead of disabling the component on remote instances, because remote copies still need this script for interpolation and for receiving RPCs.

In the non-owner branch of Start, the coroutine UpdateData begins before any network data has arrived. position, rotation and rot are probably still at their defaults until then, so the avatar would lerp toward the origin. Seeding them from transform.position, transform.rotation and fpc.transform.rotation stops that. A test should check that a remote avatar does not move before its first update and that the powerup fires once, only from the owner.